When a downloaded rodeo already has a main phone stored locally, the local phone is never updated. It keeps stale number and type values even after the downloaded data changes. The local phone should take the downloaded values. Separately, an error in a later step of the download is silently swallowed, which hides real failures. It should be reported to the caller.

In the branch where `destination.MainPhone != null`, the code assigns `source.MainPhone.PhoneNumber` and `PhoneType` back onto `source.MainPhone` itself. That does nothing useful, and the local phone is left untouched. Worse, the left-hand side dereferences `source.MainPhone` directly. If the downloaded rodeo has no phone, the `?.` on the right does not help, and a NullReferenceException is thrown. The fix is to write into `destination.MainPhone` instead. With no source phone, the number then becomes null and the type becomes `PhoneType.Unknown`, as the existing right-hand expressions already say. I'm updating the comment above that branch to match. I'm also dropping the comment about `RodeoId` being zero or less after a failed save, because I can't vouch for it from `EnsureRodeoExists`.

The later nested `catch (Exception)` only carries a "Suppress errors" comment. I'm replacing that with a bare `throw`, so the original exception and its stack trace reach the caller instead of vanishing. Callers of this method probably need a check for how they handle that now.

Tests should cover three cases. An existing local phone with a different number must be overwritten. A null source phone must give a null number and Unknown type. A failure inside that inner try must propagate.